In Report00, the count printed in the report footer field fldAnzahlKnRepFuss resets on every page. On multi-page reports it shows only the last page's count, not the total. The footer should show the count of all records in the whole report.

The field fldAnzahlKnRepFuss is named as a report-footer field ("RepFuss"). It is bound to the summary xrSummary2Detail, which uses SummaryFunc.Count and the format string "{0}". Its Running is set to SummaryRunning.Page, so the count starts again on each page. On a report of more than one page, the footer then shows only the rows that fall on its own page. For a grand total this is wrong. The fix is to set Running to SummaryRunning.Report. Count, the format and the alignment stay as they are.

I am not changing the field's placement or adding a separate page total. If a per-page count is also wanted, I would probably put it in its own page footer field. It should still be checked whether other summaries in this report have the same Page-versus-Report mismatch.

A test should render data that spans several pages and check that the footer shows the full record count. A one-page report should show the same number as before.